The audio CD burn worker reports progress that doesn't match what is happening. The buffering, erase-disc and burning-audio-files states are tied to action values that no longer fit the burner's action set. The progress type and text should track the actual buffering and writing phases again.

Right now the progress handler decides the progress type and text from the incoming action. Actions.BUFFER maps to BUFFERING with "Buffering...". Actions.BURN maps to ERASEDISC when eraseDisc is set and to BURNAUDIOCD otherwise. Every other action stays UNKNOWN with the generic "Please wait". The actions the burner reports now probably use names like PREPARE_BUFFERING and WRITING_PROJECT. So I am retargeting the three comparisons to those members and leaving the eraseDisc split and the localized strings as they are. I am not adding extra mappings for other phases, because the existing comment says anything else is meant to fall through to UNKNOWN.

I still need to check that the Actions enum really has these members. I also need to find any other switch on the old names, since they may have been renamed or dropped elsewhere. A test should feed PREPARE_BUFFERING and expect BUFFERING. It should feed WRITING_PROJECT with eraseDisc true and false and expect ERASEDISC and BURNAUDIOCD. Any other action should give UNKNOWN.